When a bookmark file holds exactly one bookmark, the bookmark tree loads wrongly. The single bookmark is not shown as an item. Its text is instead used as the root node's header. A lone saved bookmark should appear in the tree like any other, so it can be seen and opened.

The tree-building code reads `xmlNode.ChildNodes` and uses `nodeList.Count > 1` to choose between two paths. With more than one child, it loops over them as items. With a single child, it assumes the child is the node's own text, reads `ChildNodes[0].InnerText.Trim()`, and puts that into `treeNode.Header`. That assumption fits a Title, whose one child is its text. It does not fit the root. The root's children are all bookmarks, so when there is exactly one bookmark, the code collapses it into a header.

Rather than change the child-count check in general, I am keeping the single-child path for Title nodes and adding an exception: if `xmlNode.Name` equals "Bookmark", the node always takes the item path. I am assuming "Bookmark" is the root element's name, and I need to check that against the writer code. A root with zero children also enters the loop now, which should just add nothing, but the loop needs a look to confirm it. A test should load a file with one bookmark and check that it appears as a child item while the Title headers stay unchanged.